In the database helper's select wrappers for data points (all, and by name) and for users, each method creates an empty list that is never used and then returns a second, oddly named variable. This is dead allocation and confusing naming. Behaviour should stay exactly the same; only the code should be cleaner and easier to read.

SelectDataPoints, SelectDataPointsByName and SelectUsers each start by allocating a new empty list called nodes or users. Then, inside the Connect() branch, they put the result of the matching DataBaseCommands call into a separate local (nodeEf or userEf), call Disconnect(), and return that local. When Connect() fails, they return null. So the first list is never read. It is a wasted allocation, and it hints at a fallback that does not exist, since the failure path returns null, not an empty list.

I'll drop the unused lists and declare nodes or users inside the if block, holding the command's result directly. That gives a clean name and keeps the same flow. One alternative would be to return the pre-made empty list on failure, but that changes what callers get back. Callers may check for null, so I'll keep returning null. Nothing outside these methods needs to change. There is no behavioural change to test beyond confirming that the results and the null-on-failure still pass through as before.